The helper that pulls the step name out of a dot-separated file name keeps its split index in a variable called `wz`, which tells a reader nothing. Rename it so the intent is clear, without changing which segment is returned.

The method splits `file` on dots into `chank`. It scans for the first segment whose lowercase form starts with "sn_" and records that index. If the index is non-zero, it steps back by one. It then returns that segment, so the result is the part just before the "SN_" marker. If no marker is found, the index stays 0 and the first segment is returned. An empty or null file gives "Undefined Step". The only problem is readability: `wz` hides that the variable locates the step segment. I'm renaming it `stepIndex` and leaving the logic untouched.

Because this is a rename of a local, nothing else should need to change. I'll leave alone the odd `chank` name, the redundant `ToLower()` on a literal, and the stray semicolon after the `if` block, to keep the change focused. Existing behaviour is worth pinning in a test. A name with a middle "SN_" segment should return the segment before it. A name without the marker, or with the marker first, should return segment zero. An empty input should return "Undefined Step".